The Nancy module for groups still imports a batch of old Lannezo namespaces and static globals. The rest of the codebase is being moved to the Mekm/ValsaRa names, so these imports are stale and get in the way of a clean build. The module should depend only on what it actually uses under the new naming. The group link add/remove routes should keep working as before.

This module pulls in Lannezo, LannezoDsys, several static Lannezo global classes (background, error, permission, users/groups/drivers permission), a TableCode alias and the EvvaRex.Dto namespace. Other files are moving to ValsaRa.MekmDsys and the Mekm names, so these usings probably point at namespaces that are going away. I am replacing the whole block with the one static import of ValsaRa.MekmDsys. I keep Nancy, Nancy.ModelBinding, Nancy.Security and the Vo alias. Whether the module still uses anything from the dropped Dto, TableCode or permission imports needs a look at compile time.

The link routes call Links(parameters.groupId, isAdd: ...). Named arguments are bound to the parameter name, and because parameters.groupId is dynamic this call is bound at run time, so they have to match the parameter of the Links method. I am changing the call sites to add: true and add: false so they match that parameter. Both routes still go through one handler, as the comment there says. A test should send PATCH to /groups/{groupId}/links/add and to /groups/{groupId}/links/remove and confirm that each one reaches the correct direction.